The map dialog mediator's attack handler names its target-cell parameter `obj`, so every read like `obj.localX` says nothing about what it holds. `ListNotificationInterests` also builds a throwaway local dictionary and returns it after a blank line. This is a readability tidy-up with no change in behaviour. The same empty-interests pattern in the barbarian camp view mediator should get the same treatment.

`OnAttackHandler` receives the `MapCellVO` the player wants to attack. It finds a march worker whose status is 0 or that has finished. It builds a `MapCoord` from the city's coordinates and another from the cell's `localX` and `localY`, then asks `MapVO.FindPath` for the route. The parameter is called `obj`, which hides that it is the destination. I will rename it `targetCell`. That sits naturally beside `tarpos` and matches the doc comment about attacking. The rename is local to the method. Callers pass the argument by position, probably through a delegate subscription, so the name should not matter to them, but I should still search for any named-argument call.

In `ListNotificationInterests`, the local `dict` is created, never filled, and returned. Returning a new empty `Dictionary<string, Action<INotification>>` directly says the same thing more plainly. The result is still a fresh mutable instance on each call, not a shared static, so callers that add to it behave as before. `MapBarbarianCampViewMediator` has the identical pattern, so I change it too for consistency. No test is really needed. At most, one check that the mediator still returns an empty, non-null interest map.